The damage handlers in PlayerHealth choose a random "ouch" sound through a variable called numCrumbles. The name has nothing to do with what the variable holds, and one handler also crams the health-bar update and that declaration onto a single line. Readers have to work out what the code means. The names should say what the values are. Behaviour must not change: same random pick, same clip assignment, same playback rules.

In three damage paths the code picks a clip with Random.Range(0, ouchClips.Length), stores the result in numCrumbles, and assigns ouchClips at that index to audio.clip. It then plays the clip only if soundOff is false and nothing is already playing. The value is just an index into ouchClips, so I'm renaming it ouchIndex in all three places. In the third handler the declaration sits on the same line as UpdateHealthBar(), so I'm splitting it onto its own line. The neighbouring pickup, parallax and menu scripts get the same treatment: opaque locals, and the parallax script's private field, get names that say what they are, with no change in behaviour.

Each rename except the parallax field is local to its own method, so nothing outside the method refers to it. The existing comment still holds: the integer Random.Range leaves out its upper bound, and an empty ouchClips still throws. I'm not pulling the repeated sound logic into a helper, because this change is only about naming. No new test is needed. An existing check that damage plays a clip from ouchClips, and stays quiet when soundOff is true or audio is already playing, should pass unchanged.